On Mono the assembly loader cannot read the runtime section of an application's config file, because it gets no raw XML back for that section. The assembly binding settings there are lost. They should be read on Mono just as they are on Windows.

Today, when the runtime section of the opened configuration is not null, the loader builds an XmlDocument from runtimeSection.SectionInformation.GetRawXml(). It then treats the first child as the runtime element. The comment I'm adding records why this breaks on Mono: the runtime section is an ignored section there, and Mono keeps no raw XML for it. LoadXml then gets an empty string, or null, and the binding data never arrives. I won't rework the parsing that follows. Instead I fall back to the config file itself. When GetRawXml is null or empty, I load map.ExeConfigFilename with XDocument and take the root's "runtime" child as a string. That yields the same shape of XML the rest of the code already expects.

One edge case remains. If the file has no runtime element, Element returns null and the ToString call throws, so the guard around this call probably needs a look. A test should cover a config with a runtime section whose raw XML is empty, and it should check that the binding redirects still come through.